Importing scraped products often fails or leaves bad data. A new product's sale record is queued without the product's id, so it never points at the product it belongs to. New attributes and attribute values get hand-built ids from loop counters, and these clash with rows that already exist or with other new rows. On re-sync, existing variant items are looked up by the incoming SKU id rather than the stored one, and without checking the attribute, so one item can be overwritten for every attribute. Imports should link records correctly and update the right variant items.

AddProduct builds the product and a LanvoZa_ProductSale record. It queues both, together with the variants from SetProductSku and the images from AddImages, and writes them all with a single SaveChanges at the end. The sale is added before the product has been saved and is never given a ProductId, so it cannot refer to the product's generated id. The comments present the single save as giving all-or-nothing behaviour, but the data it writes is wrong.

AddAttributes is the second problem. Its caller builds an id by joining the digits of i+1 and j. With i=0 and j=3 that gives 13, and with i=11 and j=2 it gives 122. The number is then assigned as ID to every new Lanvoza_Attributes row and every new Lanvoza_AttributeValues row. Different products reuse the same loop positions, and the id space overlaps rows that already exist, so inserts collide. The attribute and its first value even get the same id. The fix is to stop setting ID and let the database generate it. Because later code reads attribute.ID and attrValue when it builds SKU items, I call SaveChanges right after adding a new attribute and after adding a new value to an existing attribute, so the generated ids are available before anything uses them. In the new-attribute branch the value's AttributeId is read before the save. I rely on the value being added through attribute.Lanvoza_AttributeValues to link it once saved. The derived number is still computed and passed in, but it goes unused. I update the caller's comment to say this rather than change the method signature now.

For the sale, I save the product first, then set sale.ProductId from product.ProductId, and only then add the sale. The other option would be to link the sale through a navigation property and keep one save. That assumes a relationship exists on the model, which I would need to check, while an explicit save is clearly correct. This gives up atomicity: the product row is committed before the sale, variants and images. The new saves inside AddAttributes also commit whatever is pending at that point. A failure later in the import can therefore leave a product without its variants. I rewrite the comment so it no longer promises a rollback. Exceptions still reach AddProduct's caller.

On the update path, the existing-item lookup in Lanvoza_SKUItems filters on sku.SkuId from the incoming data and on oldsku.AutoId, with no attribute filter. If the incoming SkuId differs from the stored one, nothing matches and duplicates are inserted. If it does match, every attribute of the variant resolves to the same row and overwrites it. I switch the filter to oldsku.SkuId and add AttributeId == attribute.ID, keeping the DeletionStateCode == 0 check.

A matched variant leaves the loop iteration with continue, which skips the save in the insert branch. To make sure nothing queued stays unwritten, I add one more SaveChanges inside the try, after the loop over variants. I adjust the comment on the continue to mention it. I still need to check the brace structure so this save runs once and stays inside the try, where it is covered by the existing catch.

Tests should cover the following. Importing two products whose attributes sit at the same loop positions must succeed, with distinct generated ids. The sale record's ProductId must equal the product's id. A new attribute's first value must reference that attribute. Re-syncing a variant with two attributes must update two separate SKU items rather than one, and must not insert duplicates when the incoming SkuId differs from the stored one.